The generated business-object relation getters use a mix of LoadRules values (PreferLocal, PreferCached, PreferQueue, Prefer and others) that do not line up with what ObjectContext.LoadRules now offers. This file's ListCpp and ListFormLayout lookups must move to the supported rule so they keep building and keep resolving related objects consistently.

In this file, the getters for the Cpp-related and assessment-form relations read the foreign key column (CppUid, AssessmentFormUid) inside PerformUsingReadLock. When the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferLocal. Across the business objects, many relations name their own variant of a "prefer" rule, and the whole family is being collapsed into a single value, Preferred. Whether PreferLocal still exists on the enum needs a look, but keeping it would leave this file out of step with the rest.

The change is just a rename of the rule at each call site. The lock, the DBNull check and the null return stay as they are. I don't add a local fallback or a second lookup, because the idea is that Preferred carries the one agreed lookup order. A test should confirm that ListCpp and ListFormLayout still resolve from a valid uid, and that a DBNull uid still returns null.